The tunnel game has no way yet to pick where a coin should appear. Coins need to spawn a set distance above the camera, at a random horizontal spot inside the tunnel, and never overlapping or hugging a wall, so players can actually collect them.

GameTunnel already tracks its tunnel sections, each with a baseYPos, a left and right wall, and shared sizes like sectionAvgWidth, sectionAvgHeight and maxWallXShift. What is missing is a way to turn that into a coin position. I'll add a single-attempt helper that takes the height spawnCoinsAtYAboveCamera above the camera's y and finds the section whose band from baseYPos up to baseYPos plus sectionAvgHeight contains it. If none does, it returns false.

Rather than computing the exact free interval between the walls, I draw x uniformly across half the average width plus maxWallXShift on each side. I then reject the point if it lands within minCoinDistFromWalls of the left wall's bounds.max.x or the right wall's bounds.min.x. That keeps the helper simple, and the caller can retry. Returning a bool with a ref position leaves the vector untouched on failure. The spawning loop and the new fields (spawnCoinsAtYAboveCamera, minCoinDistFromWalls) still need wiring, probably elsewhere in the partial class. A test should check that accepted points sit at the right height and stay clear of both walls.